While play_tik_tik_sound is on and any tracked object is within the threshold distance, the tick sound starts over every frame, so it stutters and never plays through. It should play to the end and only start again once it has finished.

Right now, when play_tik_tik_sound is on, the loop goes through objs and measures each one's distance from distance_from. Whenever a distance is below min_distt_threshold it calls source.Play(). Play restarts the clip from the beginning, so while something stays close the clip restarts every frame and only its first fraction is ever heard. If several objects are close at once, it even restarts several times in the same frame.

The simplest fix is to add a check of source.isPlaying to the same condition, so Play is called only once the source has gone quiet. That also fixes the multiple-object case, because after the first Play in a frame isPlaying is probably already true. I prefer this to PlayOneShot, which would stack overlapping copies, and to tracking a timer of my own. I also update the header comment. A test should check that the clip plays through without restarting while an object stays within the threshold, and that it plays again once it has finished.